The garage shop's weapon and explosive bars are set up differently from the level's item bars. They never set the grey locked colour, the yellow selected colour or the red no-ammo colour. So shop slots don't show selection, locked items or empty ammo the way the in-game bars do, and the two bars drift apart.

The level scene builds its item bar by assigning itemData, slots, hideLockedItems, lockedIcon and the three colours: locked grey (0.5, 0.5, 0.5), selected yellow and empty-ammo red. The map scene's ShopBar sets only itemData, hideLockedItems, lockedIcon and slots, so the colours keep the component's defaults. The cause is two hand-written copies of the same setup. The fix is one shared helper in this host-side Build class. It takes the bar, the item pool, the slot buttons and the assets, and returns the configured bar. Both scenes then call it, so the shop matches the level by construction. Copying the three colour lines into ShopBar would fix it today, but the two copies could drift again. The file needs a using for the HUD namespace, where ItemBar probably lives.

ShopBar still creates its own slot buttons under the bar before passing them in. The level keeps attaching ExplosiveButton to its slots before the call. A test should select the rifle by clicking a slot, not by calling OnItemSelected directly, and step the host. It should then check that the selected weapon slot is yellow, that a bomb with no ammo is red and that a locked bomb is grey.